The maid-tab test does not follow the real flow. In the game, the server sends the maid's info as soon as the player enters, but the test only feeds it after the outlook screen opens. It then closes a "got maid" treasure popup at the end as if one were expected. The test should send the info on entering, and it should check that re-sending the same grade brings up no popup.

Today the test opens guide 325 and waits two frames. Only then does it receive the 120_1 message with the maid at grade 1. It checks the name, the spirit name and the 30/120 training value, trains her up to star 3 with 10/150, and ends by calling CloseView on CommonGetTreasureView before closing the outlook. That cleanup quietly accepts a "got maid" popup, though nothing in the scenario means a new maid was obtained. Because the first 120_1 arrives after the screen opens, the test can't tell "info first arrives" apart from "grade changed". So it can't catch a popup shown in error.

I'll send the same 120_1 payload before openByUIGuideID(325), matching how the server pushes it on entering. The second, identical message then comes after the screen is open. Right after the grade check, I'll assert that CommonGetTreasureView.IsOpened is false, since the grade is the same as on entering. I'll also drop the CloseView call for that view at the end. If a popup is open at the grade check, it should now surface as a failure rather than be tidied away. Whether the maid code already compares the new grade with the stored one still needs a look. If it doesn't, this assertion will fail and point at it.